Under Mono, filling the subtitle and audio grids from a disc can go wrong. Rows after the first are built as copies of an existing row that may already be filled in. On Mono that leaves a row with more cells than the grid has columns. Every subtitle and audio track beyond the first should appear as a clean row with its combo box cells, the same on Mono as on .NET.

Right now, when a subtitle language is neither "none" nor already found by LangFind, the code adds a row built from `(DataGridViewRow)this.subtitles.Rows[0].Clone()`. Only after that does it put in the new DataGridViewComboBoxCell. The audio grid does the same with `this.audio.Rows[0].Clone()`. The existing comment explains the ordering: row 0 survives Rows.Clear because the grid keeps its new-row placeholder, and the cell is replaced after the add because Mono's grid refuses a row holding a cell that no column owns. The cause of the trouble is that by the time later tracks arrive, row 0 is probably already filled in. Mono's cell setter inserts instead of replacing, so a clone of that row ends up with too many cells.

I'll switch both places to the parameterless `Rows.Add()`, which builds a fresh row from the columns. I keep the add-then-replace ordering, so the Mono rule about cells that no column owns still holds. I'll rewrite the comment to record why cloning is avoided. A test should fill several subtitle and audio tracks and check that each added row has exactly as many cells as the grid has columns, with the set combo values in place.